Two problems in the CoCheck case grid. Clicking the header of the first or third column sorts the grid by the column to its left. For the first column that is an invalid position, so the click probably fails. Separately, the case-selection check fails if the background loading worker has never been created. Both header clicks should sort by their own column, and case selection should work before any load has run.

In the header-click handler, any column not on the exception list is treated as an image column and sorted by the column just to its left, by calling DataGridViewSortieren(e.ColumnIndex - 1). Columns 0 and 2 are not on that list. A click on column 0 therefore asks for column -1, which is probably out of range. A click on column 2 sorts by column 1, which is wrong because column 2 is probably a text column that can sort by itself. I add 0 and 2 to the exception list so the existing else branch, or the grid's default behaviour, sorts them by their own column. I keep this as a list of exceptions rather than a map from image column to flag column, so the change stays small. The comment above the check already describes this rule.

In the case-selection check, _coCheckWorker.IsBusy is read without a null check. If no loading run has created the worker yet, that read throws. Whether the surrounding catch turns this into a refusal still needs a look. I guard the check with a null test, so a missing worker counts as not busy. Tests should cover clicking headers 0 and 2 and selecting a case before any load has run.